Three message-security behaviours lack coverage, and the gateway probably gets some of them wrong. A checkSignature that names the signed data by elementID ref should find the element carrying that Id, accept a signed request and reject an unsigned one with Client.Unsigned. A management keystoreQuery by name should find keystores defined in any configuration document, including a management configuration, not just the service's. A permitRoles strategy whose allowedRoles is a comma list with spaces ("users, admin") should match each role. Each case needs a test so it stays fixed.

The security integration tests cover checkSignature only in its plain form, where the whole body has to be signed. They do not cover a signedData block that points at an element through elementID ref. I want a case where the operation requires signed data for ref "body". A signed echo built by SignedEcho with the test signer must come back with "echo: byid". An unsigned envelope whose soap:Body has Id="body" must be refused with Client.Unsigned. The second half matters most. If the lookup by Id fails quietly, or treats an element it cannot find as if nothing needs checking, an unsigned body could get through. The test pins both outcomes at once.

For keystoreQuery, the existing test only queries through an inline msKeystore under listKeyNames, so it never looks a keystore up by name. The name lookup probably resolves against one document only, the service configuration the test sets up with Configure. I plan to post a managementConfiguration through putConfiguration that defines a second keystore, "ksM", over the same CurrentUser MyStore. Then I query both "ks" and "ksM" by name with listCertificateNames and expect the signer's subject, CN=brilerix-test-signer, in each answer. Asserting "configurationOkay" on the put first means a failed query cannot be blamed on a rejected configuration.

I am reworking the permitRoles test rather than adding a new one. Today allowedRoles holds the single value "admin", so the list parsing never runs. Writing it as "users, admin" exercises splitting on commas and trimming the space before "admin". If the trim is missing, alice, who has the admin role, is probably refused. I also move bob from "users" to "guests". Otherwise bob would now hold an allowed role, and the part of the test that expects him to be refused would break for the wrong reason. With "guests", bob still has a role that is on no list, so the negative check keeps its meaning.

Some related work lands alongside and should agree with these tests. The MS certificate keystore gains a real shelf-life refresh in RealRefreshCheck, which reloads once shelfLife seconds have passed. Its alias handling also changes: when a renewed certificate shares the key identifier, the first match that has the private key becomes the alias's certificate. Encryption now honours the encryptionRefId as the EncryptedData Id. The policy store keeps quotes, and removing a group clears its cached reads. Those have their own tests elsewhere. I still need to check whether the product-side fixes for elementID lookup, name resolution across documents and role-list trimming live in code I have yet to touch. The tests here only describe the behaviour I want.

There are edge cases to watch. The Id attribute is the plain "Id" on soap:Body, not a wsu:Id. That checks that the lookup accepts the unqualified form, or at least whichever form SignedEcho produces, which still needs a look. The third argument to SignedEcho is false here. I am not sure what it switches, so I should confirm that the signature still covers the body Id.

The keystore test must also not depend on test order. Configure resets the service configuration, but the management put is global, so the name "ksM" should not clash with other tests. Both names point at MyStore, which the existing test fixtures already fill with the signer certificate.